In the team-assembly screen code, several local variables have names that say nothing about what they hold: a `flag` for whether the player is a spectator, `members`, `members2` and `members3` for guild, chat and party members, and `num`/`num2` for indexes and counts. These show up in the spectator popup, the guild invite candidate list, the slot-to-team lookup and the accepted-member count. They make the filtering logic hard to follow and easy to get wrong when edited. The locals should get descriptive names, and behaviour should stay exactly the same.

The code in this class works, but reading it means tracking which anonymous name means what. In the spectator popup, `flag` holds the result of `AssembleTeamService.Instance.IsPlayerSpectrator()`. It enables "leave" and, negated, enables "become spectator". In the guild invite builder, `members` comes from the guild, `members2` from the guild chat room and `members3` from the party info. The nested loops compare IDs across these lists, and with three near-identical names it is easy to mix up which list `GetId()` or `GetPlayerId()` is called on. The slot lookup and `GetAcceptedPartyMembersCount` reuse `num` for a slot index in one place and a counter in the other.

The fix is only renaming. I'll use `isSpectator` for the popup flag, `guildMembers`, `chatMembers` and `partyMembers` for the three lists, `mateIndex` for the result of `FindIndex` on the mate list, `slotIndex` in the slot lookup and `acceptedCount` in the counter. Each name matches what the value is. The method names stay as they are, including the misspelled `IsPlayerSpectrator` and `OnBecomeSpectrator`, because those are probably called from elsewhere and renaming them is a separate concern. The outer `list` and `partyRoomInfo` are wider in scope and declared outside the lines I am touching, so I leave them too. I also keep the explanatory comments as written. They describe behaviour that does not change: slot 0 is skipped in the friend-slot filter, and the cast to `TeamInviteSlotBase` throws for other slot types.

I considered giving the two `FindIndex` results different names, since they were `num` and `num2`. Both are declared inside separate `for` loop bodies, and those scopes are siblings, not nested. So `mateIndex` can be reused in each without a C# name clash. One name also makes it clearer that both loops do the same thing: find a mate by ID and remove it. In the slot lookup, `slotIndex` is reassigned between the friend and enemy checks, as `num` was, so the control flow stays the same.

The lambdas passed to `FindIndex` capture the loop counters `k` and `l`. The existing comment notes this is fine because `FindIndex` runs the lambda immediately. The rename changes the captured list from `members3` to `partyMembers`, but it is the same local, so the capture semantics do not change. I need to make sure every use inside a lambda is renamed along with its declaration. A missed one would either fail to compile or, worse, bind to some other name in scope. I'll check that no field or parameter elsewhere in the class is already called `guildMembers`, `chatMembers`, `partyMembers`, `isSpectator`, `slotIndex`, `mateIndex` or `acceptedCount`, to rule out shadowing.

No other file should need to change, since all these names are method locals. The public signature of `GetAcceptedPartyMembersCount` stays the same, and the slot lookup still returns the same `AssembleTeamSlot` values.

For testing, the main thing to confirm is that behaviour is identical. The popup should still enable "become spectator" only when the player is not a spectator, and "leave" only when they are. The guild invite list should still exclude the player, include only members present in guild chat, drop party members, and drop players in friend slots from index 1 upward. The slot lookup should still return the player team for friend slots and the enemy team for enemy slots, with the index inside that team's list. The accepted count should still cover all slots. If tests already cover these paths, they should pass unchanged. A clean compile also confirms that no old name is left behind.